Animation curves are picked with bare numeric indices into AnimCurves.Instance.animCurves across the sub-screens. Nobody reading these calls can tell which easing is meant. Every call site should name the intended curve, so the code explains itself and nobody has to cross-check the curve list.

Right now UpdateUICR in SubScreenForge scales spriteIcon and then moves containerBuy. Both use AnimCurves.Instance.animCurves[0], and other sub-screens index the same array with 0, 3 and 6. The only way to know what 0 means is to look at how the curves are ordered in the AnimCurves asset. That is brittle, and a reorder there would silently swap easings everywhere. I want each index replaced by a cast of a named enum value, so that 0 reads as eAnimCurves.ExpoOut (and 3 and 6 elsewhere as CurveLinear and CurveSqrt). I'm keeping the int cast into the existing array rather than changing how the curves are fetched, so no behaviour changes and the touch stays small.

The risk is that the enum values must line up exactly with the array order. I need to confirm ExpoOut is 0, CurveLinear is 3 and CurveSqrt is 6. Every screen using raw indices has to be updated together, including the award, guide book and starter screens. A check that each enum value maps to the curve it names would pin this down.